In the subtraction manager's ten and hundred regrouping branches, the "flower is zero" prefabs are spawned with a redundant `as GameObject` cast on the result of `Instantiate`. It adds noise and hints that the result's type is uncertain, which makes the code harder to read and may trigger analyzer or IDE warnings about unnecessary casts. I'd like both spawn sites cleaned up so they read as plain, strongly typed instantiation. Behaviour must stay exactly the same: the same objects are created, positioned and animated as today.

Both branches call `Instantiate` on a prefab field, `m_flowerIsZeroPrefab` in the ten case and `m_hundredFlowerIsZeroPrefab` in the hundred case. They apply `as GameObject` to the result and store it in `m_flowerIsZero` or `m_hundredFlowerIsZero`. The result is then positioned relative to the "TransparentUp" child of `m_ten` or `m_hundred`, and its inner child is tweened into place with iTween. The cast only makes sense if `Instantiate` returned a plain `Object`. Unity's generic overload takes a `T` and returns a `T`, so if the prefab fields are declared as `GameObject`, the cast does nothing.

That condition is the one thing I need to confirm before dropping the cast. I'll check the declarations of `m_flowerIsZeroPrefab` and `m_hundredFlowerIsZeroPrefab`, which probably sit in another part of this partial class. If either is typed as `Object`, removing the cast won't compile. In that case the field type should become `GameObject`, not the cast kept. The inspector reference should survive that change as long as the asset really is a GameObject prefab. One small difference is that a failed `as` conversion gave null quietly, while a mistyped field now fails at compile time. That is better, and at runtime nothing changes. I could swap `as` for a direct cast, but that keeps the redundancy, so removing it entirely is cleaner.

There is no behavioural change here, so nothing new needs to be pinned down by tests. It's enough to check that both regrouping branches, ten and hundred, still spawn their flower objects in the same place and that the iTween callbacks `TenFlowerIsZero` and `HundredFlowerIsZero` still fire. It's also worth searching the rest of the class for the same `Instantiate(...) as GameObject` pattern, for consistency.